The thumbnail helpers in the playlist utilities hold their results in temporary locals that are set to null, assigned, and then returned. That adds noise with no purpose. Tidy these methods so they return directly, and keep behaviour exactly as it is today.

GetDefaultThumbnail declares theImage as null, saves Resource1.DEFAULT into a MemoryStream as a BMP, decodes an image from that stream into theImage, and returns it. The extension check in the thumbnail method does the same kind of thing: when _exceptions contains the extension, it assigns GetDefaultThumbnail() to theImage and then returns that local. Neither local serves any purpose. I return the expressions directly, so the BMP round-trip stays as it is and each caller still gets a freshly decoded image rather than the resource object itself. Nothing in the logic changes, and the exception from opening a file still reaches the caller uncaught.

The same cleanup is probably wanted in the related playlist code, in GetIcon, in the default-thumbnail path and in the list draw filter, so the style stays consistent. Tests should pin down that GetDefaultThumbnail still returns a distinct, non-null image on each call. They should also check that an extension in _exceptions still yields the default thumbnail.